The disk-meeting test helper only works on a disk that has already been alive for a frame. So every test spawns a disk, idles a frame, and only then sends it to meet its target, and the throw helper does the same with its own scaling step. A freshly spawned disk should be able to go straight to its meeting, optionally at a given scale, so the tests stay short.

Today `Meet` records both positions, runs one frame, and reads the other object's step and the disk's own step from that frame. It then places the disk so that on the following frame it lands on the other object. This assumes the disk moves during that first frame. For a disk that has just been spawned, that is probably not guaranteed unless a frame has already passed. That is why `Throw` spawns, waits a frame, sets the scale, then calls `Meet`, and why tests add their own `wait 1` after each spawn. I want `Meet` to accept a disk spawned that same frame, with the frame it runs counting as the disk's first step.

I also move the optional scale into `Meet`, applied after that first frame and before the position is corrected. `Throw` then becomes a single call. A scale of 0 or less leaves the size alone, as before, and scaling does not touch position, so the computed meeting point holds. The round tests also need rework: spawn the black target first and let it run a frame, then spawn blue and the second black and meet them at once. They should still show that blue is destroyed and that both blacks end at scale 1.25, and that a thrown disk still reaches the player.